The company product search view entity only exposes ProductId, so code that searches company products cannot read or set the row's own Id. The Id column should be available as a typed long property, like the other model entities in the project.

Right now viewCompanyProductSearchDataRow declares a single static EntityColumn, ProductIdEntityColumn, and a matching ProductId property that goes through GetColumnValue and SetColumnValue. The view's Id is not mapped, so anything wanting a per-row identifier has to fall back on ProductId. That is probably wrong when one product appears several times for different companies. I'll add a static IdEntityColumn and a long Id property that follow the same pattern as ProductId.

The other model classes, such as CustomerCompany, PriceLevelFormula and GetPriceLevelFormula, pass a fourth true argument for Id, which probably marks it as the key. I'm leaving that out here because I'm not sure the view's Id is unique. I still need to check that the view actually returns an Id column of type bigint. A test should load a row and confirm that Id reads back the view's value and that ProductId behaves as before.